In the test level scene, the tutorial hint sprites each get one placeholder animation clip named after the sprite itself. The game's tutorial code probably asks for differently named clips: tilt right and left on the device hint, left and right gamepad animations, a shared move-button square animation, and a button-press animation that both the green and red button hints use. Those clips also need to loop instead of stopping after their length. Until the scene carries clips under the names the game looks up, tutorial and runner-level tests cannot drive or check the hints.

Today the tutorial section of the scene builder loops over eight sprite names: hud_tut_device, the four bg*Square sprites, hud_tut_gamepad_joystick, hud_tut_a_green and hud_tut_b_red. It calls Clip with the sprite's own name and a length of 1. The Clip helper creates an AnimationClip, adds it to the object's Animation, and makes it the default clip if none is set yet. It cannot set a wrap mode, so every clip keeps WrapMode.Default. The jump, dive and key hints are built the same way, with one clip each and no wrap mode.

The tutorial scripts probably look clips up by animation name, not by object name. Before I rely on that I need to check the names against the scripts that play them. The names I expect are hud_tut_device_tilt_right and hud_tut_device_tilt_left on the device hint, tutorial_gamepad and tutorial_gamepad_left on the joystick hint, and OnScreenMoveButtonsSquare on every square. Both button hints use hud_tut_a_green, including the red one. A clip named after its sprite either does not match what the game asks for, or it matches only by accident. These hints also keep playing while the player reads them. A clip that ends after one second would make the test scene behave unlike the real one, so they need to loop.

I will give Clip an optional wrapMode parameter that defaults to WrapMode.Default. The other callers in the file then keep their current behaviour without edits. One option is to keep the single name loop and special-case it inside. A small table is clearer: each row holds the sprite name followed by its clip names, and Skip(1) walks the clips, which brings in System.Linq. The four squares get their own loop because they share one clip name. The first clip added to a hint becomes anim.clip, so the order within a row decides the default. I put the right-facing or plain variant first. The jump, dive and key hints keep their names but now loop as well.

A test should check that the device and gamepad hints each carry both directional clips, and that all four squares carry OnScreenMoveButtonsSquare. It should also check that the red button hint answers to hud_tut_a_green and that these clips report WrapMode.Loop. Beyond that, a tutorial test should run the hint logic, switch direction, and confirm that the expected clip plays and is still playing after its length has passed.